When saving a taxi vehicle, the duplicate check rejects a vehicle number if any active vehicle anywhere uses it, even one belonging to a different company. Each company should be able to use its own numbering, so the "already active" alert should apply only within the same company.

Right now, before saving, the code checks `Contexto.syvovio_veiculo_taxi` for any row with the same `nume_veiculo_taxi` that is still active, meaning `data_baixa` is null or `DateTime.MinValue`. It skips the row whose `codi_veiculo_taxi` matches `itemAtual`, so editing a vehicle doesn't collide with itself. If a row matches, it shows the red alert and puts focus back on `numeroTaxiTextBox`. The query never looks at `codi_empresa`, so active vehicles from every company count as conflicts. That blocks companies from reusing each other's numbers.

The smallest correct fix is to also require `p.codi_empresa == itemAtual.codi_empresa` in the same `Any` predicate, leaving the active-status and self-exclusion conditions as they are. Probably `itemAtual.codi_empresa` is already set when this check runs, but I need to confirm that. If it isn't, the match would compare against the wrong company. A test should cover three cases: the same number active in another company saves fine, the same number active in the same company still triggers the alert, and editing a vehicle without changing its number doesn't conflict with itself.